Interpreted code that reads or writes the float field `newPrice` on `SpecialPackInfor` has only the boxing getter/setter path. Every access allocates a box, and the setter fails unless the box holds exactly a float. Float fields should be read and written inline through the interpreter stack, matching the other bound float fields.

Today the binding for `SpecialPackInfor.newPrice` has only `get_newPrice_2` and `set_newPrice_2`. Both go through `object`, so each access boxes a float. The setter unboxes with `(System.Single)v`, and that throws unless the box holds exactly a Single. Other float fields such as `DataBossState.speedAppear` are getting stack bindings in the same pass. I want `newPrice` to match: a copy-to-stack routine that writes the float straight into `__ret->Value` with `ObjectType = ObjectTypes.Float`, and an assign-from-stack routine that reads it back out of the slot.

`SpecialPackInfor` is handled as a value type, because the setter copies it, mutates it and writes it back through `ref object o`. So the assign routine must keep that pattern: copy the struct, set the field, then assign back to `o`. Setting through a cast would not compile, since C# does not allow modifying the result of an unboxing conversion. The two new routines also need to be registered with `RegisterCLRFieldBinding` in this class's `Register`, which I still need to check. A test should read and write `newPrice` from interpreted code and confirm the value round-trips and the write persists on the struct.